The directory harvester has two small defects. The lookup of the default naming context through the global catalog's RootDSE opens a DirectoryEntry and never disposes it, so handles are leaked on every call. The harvester's summary text also reads "ORDER BYcn" when a sort attribute is set, with no space. Both should be fixed: resources released, and the summary readable.

Today the naming-context lookup creates a DirectoryEntry for "GC://RootDSE", reads defaultNamingContext and returns it with an "LDAP://" prefix. The entry is never disposed, and the surrounding catch turns any failure into an empty path. I wrap the entry in a using block so it is released both on the normal return and when reading Properties throws. Behaviour is otherwise unchanged: the value is still read from the global catalog and still returned as an LDAP path, and the catch still yields an empty path. This matches the other using-based cleanup being made alongside, such as the HTTP request stream.

The summary builder joins its clauses with a single space. It prefixes "FROM " and "WHERE " with a trailing space, but concatenates "ORDER BY" straight onto Sort. There is even a comment noting the missing space, which records the defect rather than intending it. I add the space and drop that comment. A test should check that with a sort of "cn" the summary ends in "ORDER BY cn", and that nothing is emitted when Sort is empty. Any test or caller that matches the old text probably needs updating, which I still have to check.